In RemoveMenuItem, the local variable that holds the matching stored menu entry is called _trayMenuItem. That name looks like a field and sits right next to the parameter trayMenuItem, so the code is easy to misread. It should have a clear local name, with no change in behaviour.

RemoveMenuItem looks in MenuItems for an entry with the same Sequence and Text as the trayMenuItem argument, using Where then FirstOrDefault. If one is found it is removed. Then, if MenuChanged has subscribers, it is raised with a new TrayMenuItemCollection ordered by descending Sequence. The trouble is the local _trayMenuItem: the underscore prefix normally marks a field, and the name differs from the parameter only by that prefix. A reader can easily mix up the entry the caller passed in with the one actually stored in the list.

I'll rename the local to storedItem, because that says what it is: the instance taken from MenuItems, not the caller's copy. The lookup, the null check, the removal and the event all stay exactly as they are, so behaviour is unchanged and no new test is needed. Existing tests should simply still pass. Other files probably have similar naming to tidy, and those still need a look.